The routine that registers the map image handler in web.config repeats the same "append an add element unless one for this path already exists" block twice. One copy is for system.web/httpHandlers and one is for system.webServer/handlers. The only difference is that the second copy also sets a name attribute. This duplication makes the code harder to maintain, because any fix to one copy has to be mirrored by hand. I want a single shared path for both sections, with the written web.config staying exactly as it is today.

The method today loads or creates the web.config document. For each of the two handler sections it finds or creates the element through GetElement. It then checks for an existing add element with a matching path using an XPath query and, if none is found, creates one through doc.CreateElement and sets verb "*", path and type. The system.webServer copy also sets name="MapImageHandler" first, so that attribute comes before verb. I plan to pull this into a small static helper that takes the handlers element, an optional name, the path and the type, and returns early when a matching add element already exists. The helper needs to take the document from handlers.OwnerDocument, because doc is no longer passed in. Passing null as the name for the classic section keeps that element without a name attribute, and setting the name before verb keeps the attribute order the same. The XPath still splices the path in between single quotes, so the lookup behaves the same as before.

I don't see anything else that needs to change. Tests should check that both sections each get exactly one add element, that the name appears only under system.webServer, and that running the method a second time on the saved file adds no duplicates.